This screen no longer builds now that the instant-search parameter is held as text and the DAO record-listing methods no longer hand back a ready-made List. It needs to compile again and still load the grid layout and the promotion list exactly as before.

Right now `carregaGradeLoad` declares `vPesquisaInstanea` as a bool initialised to false. It assigns `formataGradeDAO.TodosRegistros(Tela)` and `cliDAO.TodosRegistros(string.Empty)` straight into `List<FormataGrade>` and `List<Promocao>`. Both assumptions are now wrong. `Parametro.PesquisaInstanea` is a string, and `TodosRegistros` returns something that is no longer directly assignable to `List<T>`, probably a general enumerable. So I make the local a string starting as null, which is the natural default for a reference type. If a later part of this method compares it against a boolean, that still needs a look.

For the collections I wrap each result in `new List<T>(...)` and leave the declared types alone. The rest of the method keeps working on a real list, and I don't need `System.Linq` here. Sibling forms that still use `ArrayList` need a list copy first, through `.ToList()` or `new List<T>(...)`. The copy also reads the results right away, while the connection is still open. A test should check that the grid columns are still formatted from the stored layout for `Tela` and that the promotion list still fills completely.